This aggregation spectrum data entity has two problems. It reports the generic spectrum-data node type, so it can't be told apart from a plain spectrum entity in the configuration tree. Its DynamicSpectrum accessor also throws when no aggregation processing block is set. It should report its own node type and return null when any link in the chain is missing.

Today the NodeType override returns XmcConfigurationNodeTypeProvider.XmcSpectrumDataEntity, the same type a plain spectrum entity probably uses. Anything that dispatches on node type will therefore treat this aggregation entity as an ordinary spectrum. The provider already has a node type for it, XmcOneSecondSpectralDataAggregationSpectrumDataEntity, so the override should return that. The change is only safe if every consumer keyed on the old type gets checked, which I still need to look at.

DynamicSpectrum null-guards DynamicProcessingBlock and PrincipalProcessing but dereferences OneSecondSpectralDataAggregationProcessingBlock directly. Its doc comment even says it throws in that case. That block comes from GetValue and can plausibly be unset. The simplest consistent fix is to null-guard the first link too, so the whole chain yields null, and to update the comment to say so. Catching the exception or returning a default spectrum would hide the missing configuration instead of showing it. Tests should check that DynamicSpectrum returns null when the aggregation block is absent, null when a later link is absent, and the spectrum when everything is present. Another test should check that NodeType returns the aggregation-specific type.